The connection-string setup copies the SSL and pooling checkbox values into single-use locals, RUSessl and RPooling, and only then assigns them to the builder. That adds noise to an already long method. Assign the checkbox states directly, with no change in behavior.

Right now the method reads CBSSL.IsChecked.Value into RUSessl and sets oNpgb.UseSslStream from it. It does the same with CBPOO.IsChecked.Value, RPooling and oNpgb.Pooling. Neither local is read anywhere else in the lines I'm touching, so each one only restates the checkbox. I'll assign the values straight to the builder properties. I still need to look over the rest of the method to confirm nothing later uses RUSessl or RPooling. I'll leave MCTimeout alone. Its 300 default and the parse step feeding CommandTimeout have real logic, and the comment explains why it exists.

Behavior stays the same. .Value still throws if a checkbox is ever indeterminate, as the existing comment assumes, and the order of assignments before oNpgb.ToString() doesn't change. A test should check that the generated connString reflects the checked and unchecked states of both boxes, the same as before.